The helper class that finds a GUITexture by name and fits it to the screen is called `GUIItils`. That name is a misspelling of "Utils". It is confusing to read, hard to find by search, and easy to mistype when new code calls it. The class should carry the correct name `GUIUtils`. Every script that fits GUI elements should keep working exactly as it does now.

Right now the screen-fitting helper is declared as `public class GUIItils`. Its only static entry point used across the project is `FindAndFit`. In this level-complete script, the start-up code fetches a dozen textures through it: `menu_bg`, `home_gui`, `store_gui`, `play_gui`, `youwon`, `youlost`, `enginestalled`, `box1`, `box2`, `fshare`, `trophy` and `add_coins`. The same call pattern shows up in the opponent selection, settings, upgrade, multitouch, car controls and fittext scripts. A doc comment in an example helper also names it. The problem is only the name. The fitting behaviour and the `pageres` constant of 480 stay as they are.

I'll rename the class itself rather than add a correctly named wrapper or alias that forwards to the old one. A wrapper would leave two names for one thing and keep the typo alive. Because the class is referenced by name at every call site, all callers have to change together, or compilation breaks. That means every `GUIItils.FindAndFit` becomes `GUIUtils.FindAndFit`. The declaration may also need its file moved so the file name matches the class. Comments that mention the old name should change too.

The string arguments stay untouched, so the lookups resolve the same objects. This includes the dynamic ones built from `DragRaceMenu.comingfor`. Afterwards I'll search the whole project for any leftover `GUIItils`. A clean compile plus the existing example helper is the real check. A test only needs to confirm that `FindAndFit` still returns the fitted texture for a known name.